The typed DataSet class `DataSet1` and its `ZENLALIX` table still call helpers from `Microsoft.VisualBasic.CompilerServices` for simple string conversion and string comparison. It also uses `ReferenceEquals(x, null)` where ordinary null checks would do. This ties a C# project to the Visual Basic runtime for no real benefit and makes the code harder to read. I want these spots to use plain C# constructs. Deserialization, the copying of table locale and namespace, and the row change events must all behave exactly as they do today.

The serialization constructor reads the `XmlSchema` entry with `info.GetValue("XmlSchema", typeof(string))` and passes the result through `Conversions.ToString`. The table initialisation code compares `Locale.ToString()` and `Namespace` against the owning DataSet's values using `Operators.CompareString(..., false)`. `InitVars` and the four `OnRow*` overrides test for null with `ReferenceEquals`. None of this is wrong, but the VB helpers are runtime calls with VB semantics inside a C# file, and the `ReferenceEquals` form is noisier than it needs to be.

For the schema read, `GetValue` was asked for a `string`, so the value is already a string or null. A direct `(string)` cast gives the same result, including null, which keeps the `strSchema != null` check meaningful. `Conversions.ToString` would also format non-string objects, but that path cannot occur here. For the comparisons, `CompareString` with `TextCompare` false is an ordinal comparison, and C#'s `!=` on strings is ordinal too. The one difference is that the VB helper treats null and empty as equal while `!=` does not. `Locale.ToString()` is never null. The DataTable and DataSet `Namespace` properties probably return empty rather than null, so a null/empty mismatch should not arise, but I want to confirm that before relying on it. For the delegate and table null checks, `!= null` on a delegate or a reference type means the same as `ReferenceEquals` against null. I prefer these in-language forms over other options such as `string.Equals` with an explicit `StringComparison` or `is null` patterns. They are the shortest direct equivalents, and they match the style of the rest of the file.

Once these calls are gone, there may be no remaining use of `Microsoft.VisualBasic` in this file. Whether the project reference can then be dropped depends on other files, which still need a look. I also need to check for a `using` directive that becomes unused. The event-raising pattern still reads the backing delegate field directly, so the null check and the invocation stay as two separate reads of the field. I am not changing that part here.

A test should serialize and deserialize a `DataSet1` and confirm that the schema and the `ZENLALIX` table come back intact. It should cover a table whose `Locale` and `Namespace` differ from the DataSet's, to check that those values are still copied. It should also cover a table where they match, to check that nothing is overwritten. Finally, it should subscribe to the changed, changing, deleted and deleting row events and confirm that each one fires, and that nothing throws when there are no subscribers.